The digital-signature dialogs fetch their localized text from the shared resource manager under several different method names. One view uses an opaque, numbered name. Its neighbours use two other differently named lookups for the same job. This makes the views hard to read and easy to get wrong, and a caller can break whenever one of those names changes. I want every signature-related view to fetch localized strings through one consistent, descriptively named lookup. The keys, the text shown to users and the fallback behaviour must stay exactly as they are today.

This view fills in all of its localized text through `cResourceManager.smethod_3`. That covers the header and method labels, the PFX/USB radio buttons, and the organisation, certificate and validity labels. It also covers the reason, location and permission labels, the appearance checkboxes (labels, name, date, issuer, logo, border, location, reason, LTV), the three permission radio buttons and the action buttons. Three other places use the same call. The first is the placeholder `CertClass` at the top of the certificate list, which takes its `CertName` from `IDS_SLECT_CERT`. The other two are in the signing path, where an empty `txtLocation` or `txtReason` falls back to `IDS_NOTAVAIL` before being stored on `cGlobalSettings.cDigitalSign_0`.

The name `smethod_3` is unclear and says nothing about what it returns. The sibling views use `GetLoadResourceString` and `ReadString` for what looks like the same lookup. The resource manager is being settled on a single `GetString` entry point. Every caller of the older names has to move with it, or the project will not build.

I'm making a direct, call-for-call rename rather than adding a local helper or keeping the old names as thin aliases. Aliases would keep three spellings alive, and the point is to have one. The per-call decorations stay exactly where they are: the appended ":" on the permission and configure labels, and the `Replace(":", "")` that strips the colon from the reason and location strings when they are reused as checkbox captions. The casts to `ContentControl` and `TextBlock` also stay as they are. I'm not touching the resource keys either, including the misspelled-looking `IDS_SLECT_CERT`. That key has to match the resource table, so "fixing" it here would break the lookup.

One edge case matters. I need to confirm that `GetString` behaves like `smethod_3` for a missing key, whether that means returning null, returning the key, or throwing. The `.Replace(":", "")` calls would throw on null. In the strings-loading method that throw would land in the surrounding catch and leave the rest of the labels unset. The `IDS_NOTAVAIL` fallbacks also depend on getting a non-empty string back. The fallback logic itself stays the same: `string.IsNullOrEmpty` on the textbox text still decides between the user's input and the localized placeholder.

The same rename applies beyond this file. The signature properties view moves off `GetLoadResourceString`, including the `string.Format` call on `IDS_DigiSign_Valid` and the `IDS_NOTAVAIL` fallbacks. The permission info view moves off `ReadString`, and the signing-type info view moves off `GetLoadResourceString`. In the views where the log call and the language-code lookup also change, I'll keep those log and lookup calls consistent with the rest of the project. After that I'll search the whole project for any remaining `smethod_3`, `ReadString` or `GetLoadResourceString` callers on `cResourceManager`, so none are left pointing at a name that no longer exists.

A test should pin down the following. After the strings load, each control shows the string for its key. The reason and location checkboxes show their label text with colons removed. The permission and configure labels end in ":". The first certificate entry is named from `IDS_SLECT_CERT` with an empty path and `CGValue` of 0. When location or reason is left blank at signing time, `cDigitalSign_0` receives the `IDS_NOTAVAIL` text, and when they are filled in it receives the user's text unchanged.